Parts of the self-check view model are cluttered with casts that do nothing: string.Format calls cast the culture to IFormatProvider and each argument to object, and the event raise for SelfCheckRoutineIsRunningChanged casts the sender to object. The noise hides what the code says, especially the message-building lines, and it looks out of place next to hand-written code. I want these calls to read naturally, with no behaviour change: the same strings, the same cultures, the same arguments and the same event raise. The same tidy-up is going on in neighbouring fitting-view files.

In SelfCheckViewModel, the unexpected-error path builds a message with string.Format. It casts CultureInfo.CurrentCulture to IFormatProvider and wraps the side name and the baseline or diagnostics button label in (object) casts. The instruction-text logic uses CultureInfo.InvariantCulture and has the same casts on all three branches. The method that raises SelfCheckRoutineIsRunningChanged passes (object) this as the sender. None of these casts affects the result. CultureInfo already implements IFormatProvider, the arguments already widen to object, and the handler's sender parameter is already object.

The casts matter only for how the code reads. Each line is long, and a reader has to work out whether a cast is doing something, such as forcing an overload or boxing on purpose, before seeing that it is not. Removing them leaves the intent clear: which culture, which format key, which arguments.

The one point that needs care is overload resolution for string.Format. Dropping the casts leaves an IFormatProvider first and then a format string with one or two extra arguments. That should still bind to the string.Format overloads that take a provider, a format and one or two object arguments. No other overload fits better, because the arguments are strings and a CultureInfo. The conditional that picks the baseline or diagnostics label has two string branches, so without the casts its type becomes string instead of object, which still converts to the object parameter. I expect the formatted output to be identical, and the cultures stay as they are: CurrentCulture for the error message and InvariantCulture for the instruction text. Keeping InvariantCulture for a user-facing instruction looks questionable, but that is outside a no-behaviour-change cleanup, so I leave it.

I could also switch to string interpolation, but the format strings come from UITranslator resources with positional placeholders, so string.Format with an explicit provider has to stay. I also leave the (ITopMostDialogOwner) null argument to SimpleCustomWpfMessageBox.Show alone. A typed null can matter for overload choice, and removing it would need checking against the Show overloads first. The null check on the copied handler before invoking it stays exactly as it is.

The same cleanup goes on in sibling files: the preset-feature summary builders drop (object) on returned strings, data assignments and format arguments, and an adjustment binding drops a (string) cast on a UITranslator result in a null-coalescing expression. This file should follow the same style and not go further. In the preset-feature code, conditionals that mix a disabledValue object with a translated string still compile because one side is already object. I won't touch unrelated oddities such as the SideHelper that is constructed but never kept.

For tests, the goal is to pin down behaviour that must not change. With a stubbed translator, the instruction text should come out for each branch: live fitting without baseline support shows the diagnostics label, a missing baseline shows the set-baseline label, and otherwise the diagnostics label. The error message should put the side string first and the routine label second, chosen by _wasBaselineRun. A subscriber to SelfCheckRoutineIsRunningChanged should receive the view model as sender and the correct isRunning value, and raising the event with no subscribers should not throw.